The settings and main menu scripts use unclear or misspelled names. Examples are a timespan field called mainTIme and an IncreaseQuality parameter called qualtyCount, which is close enough to the qualityCount field to cause confusion. Readers have to work out what these hold. Rename them so they say what they mean, and leave the behaviour exactly as it is.

In SettingManagment, mainTIme holds the minimum time a player must spend away on a Facebook or Twitter visit before the 1000-coin reward applies. The check compares endTime minus startTime against it with >=. The name says nothing about that purpose, and its casing looks like a typo. I'm renaming it minimumTimeAway to match the doc comment above it. I also need to update the comment that cites it in the 7-second and 3-second example. In IncreaseQuality, the parameter qualtyCount differs from the field qualityCount by one letter, so a misread could silently turn the assignment into a self-assignment. A plain name, count, avoids that. This method is public, and its argument is probably wired up as a fixed parameter on a button event. Parameter names don't appear in that binding, so renaming is safe there.

MainMenu has the same field and method, so I'm renaming them the same way for consistency. Its private helpers are called through Invoke, IsInvoking and CancelInvoke by string. For those, every string literal must change together with the method name, or the call will quietly do nothing at runtime. Behaviour stays the same: the 5-second threshold, the >= comparison and the PlayerPrefs keys are unchanged. A manual check that quality still saves and applies, and that rewards still trigger at the threshold, should be enough.